The public helper `Asn1Optional.Read<T>` names its parameters `factory` and `result`. That does not match the naming used elsewhere in the ASN.1 layer for factory arguments and out values. Anyone who calls it with named arguments, or who checks the parameter name on the `ArgumentNullException` it throws for a missing factory, sees names that differ from the rest of the API. The parameters should be named `asn1Factory` and `value`, and the exception and XML docs should follow. Reading behaviour must not change.

Right now `Read<T>` checks `reader` and `factory` for null before it peeks anything, so a bad call never moves the reader. It then tries `TryPeekIdentifier` and treats both a false return and an `EndOfStreamException` as an absent element, setting `result` to null and returning false. Otherwise it casts whatever `factory.Create` returns, using `Asn1IdentifierValidation.Validate`, and reports whether that was non-null. None of this logic is wrong. What I want to fix is the surface names: `factory` and `result` probably don't match how the other code names these arguments, and the new CMS types being written against this layer make the mismatch more visible.

I'm renaming rather than adding an overload or a wrapper. A second signature that differs only in parameter names cannot coexist in C#, and a wrapper would only spread the inconsistency. The rename touches four things: the signature, the `<paramref>`/`<param>` doc entries, the `ArgumentNullException` argument string (which becomes "asn1Factory"), and every use inside the body. I'll keep the explicit `Asn1IdentifierValidation.Validate` argument, even though `IAsn1Factory.Create` now gets that as its default. Keeping it makes the intent obvious at the call.

Positional callers are unaffected. Callers that use `factory:` or `result:` as named arguments will stop compiling, so I still need to search the project for those. Any test asserting `ParamName == "factory"` also needs updating. Tests should pin down the following. A null reader still throws with "reader". A null factory throws with "asn1Factory" and leaves the stream position untouched. An empty stream returns false with a null `value`. An identifier the factory declines returns false without advancing the reader.